The starter chest offer popup's black frame is never drawn. The popup is assembled in the host's popup bank, but its black frame has nothing to render it, so the offer appears without its dark backing. The frame should be drawn like the popup's other parts.

The popup bank is filled by walking its fields, assembling each popup prefab with Assemble(popup.GetComponent(f.FieldType), 3), and calling ChestPreview for the starter chest offer and the daily reward. The assembly gives the starter chest offer its _blackFrame object, but probably as a bare object with no renderer. That makes the frame present in the hierarchy yet invisible, and it never reaches the screen. The frame is a quad, so a MeshRenderer is all it lacks. I'll add it on bank.staterChestOfferPopupPrefab._blackFrame right after the loop, because by then every popup prefab has been assembled. The field name's "stater" spelling is odd, but it is the existing name, so I use it as is.

The other popups get their fix-ups the same way, as targeted additions after the loop, for example the upgrade popup's description label built with Prefab(..., typeof(SpriteText), typeof(MeshRenderer)). Making the generic Assemble add renderers everywhere could change popups that are fine now, so a targeted addition is safer. I'm not sure whether the frame's material or mesh is set elsewhere, so that needs a look. A test should press into the starter chest offer and check that the screen dump lists a drawn _blackFrame.